The exercise view model no longer compiles against the current data and metadata definitions. The comment field index, the video autoplay preference id and the comment lookup it relies on have all changed shape. The goal is for the screen to build again and behave as before: it loads every comment on the exercise, newest first; it respects the user's video autoplay preference; and when a comment is deleted it queues a record that the server can match to that comment.

Three things in this view model go through shared definitions. `WriteCommentDeleteRecord` builds its primary-key pair from `SCExerciseCommentFieldIndex.ExerciseCommentId.ToString()`. The first-load path reads autoplay through `PreferenceBooleanIds.AllowAutoPlayForVideo`. `Load` gets comments with the single-argument `SCExerciseCommentOrm.FindAll(dal.Orm)` and then filters on `ExerciseId`. Those members now go by other names: the field index member is `fldExerciseCommentId`, and the autoplay preference is `AppVideoLibraryAutoPlay`. The same kind of renaming is happening in the sibling view models, for example the sync and update preferences.

I'll repoint each use at the current member rather than add aliases or wrappers, so this file stays in step with the others. For the comment lookup I'll call the fuller `FindAll(dal.Orm, null, null, null, -1)`. I read those arguments as probably meaning no extra filter, no ordering and no limit, so the in-memory `ExerciseId` filter and the `DateCreatedUTC` descending sort keep working as they do now. I still need to confirm what each of those parameters means.

The delete record needs the most care. The key string is whatever `ToString()` returns on the enum member, so renaming it changes the text written into `DeleteQueue`. I need to check that the server-side handling of delete queues expects the new field name. A test should check three things: the key string a comment delete produces, that all comments on an exercise come back regardless of count, and that the autoplay flag follows the stored preference.